The ActiveX wrapper classes around the ImageEnX control carry a lot of noise. Nearly every method that returns a value first stores the control's result in a local such as `result`, `ret` or `retVal` and then returns that local on the next line. A few overloads also build a `Type` and a `MethodInfo` in separate locals before invoking by reflection. This boilerplate makes the wrappers longer and harder to scan, and it hides the one interesting thing each method does. Please tighten these methods so they read directly. Behaviour, signatures and the existing explanatory comments must stay exactly as they are.

Right now each value-returning wrapper in this file follows the same pattern. It checks `ocx` for null, throws `InvalidActiveXStateException` with the method name and `MethodInvoke`, calls the control, assigns the value to a typed local, and returns that local. Examples are `GetIndexFromObj`, `GetHash`, `CalcAverageRGB`, `MatchHSVRange`, `ObjIsClipboardAvailable`, the two `InjectTIFFEXIF` variants, `IsWICAvailable`, `BitmapRowLen`, the open and save dialog wrappers, and both `LayersAdd3` overloads. The local does nothing. It is never inspected, converted or logged, so it is pure repetition across the wrapper surface.

The need is readability, not a bug. These wrappers are thin by design. Several comments stress that values pass through untouched: the index from `GetIndexFromObj`, the hash string, the row length, the dialog strings, and the false results from the TIFF EXIF injection. Returning the call expression directly makes that pass-through visible in the code itself, so the comments and the code agree at a glance.

I will replace each assign-then-return pair with a single `return ocx.Method(...)`. I keep the argument lists identical, including the fixed `0, 0` position in the parameterless-position `LayersAdd3` overload. The guard clauses and every comment stay in place. The sibling wrapper files get the same treatment where they have the same pattern, for example `AppendSplit`, `IsVisible`, `RemoveBlankPages`, `IsSelObject`, `AddNewObject`, the `DoConfigure*` methods, `StartRecord` and `RestoreSelection`. The reflection-based overloads there, such as `FillFromDirectory3`, `FillFromDirectory4` and the parameterless `SetTransparentColors`, can collapse their `Type`/`MethodInfo` locals into one chained `typeof(...).GetMethod(...).Invoke(...)` expression. The argument arrays stay as they are. I considered turning those reflection paths into direct interface calls, since the code plainly has direct-call overloads next to them. That would change observable behaviour, though. The comments note that exceptions arrive wrapped in `TargetInvocationException` on the reflection path, and callers may depend on that. So I leave the mechanism alone and only inline the locals.

Edge cases are few, because this is an expression-level refactor. Evaluation order is unchanged. The null check still runs before any call, and the call still happens exactly once. Value types such as `bool` and `int` come back with no boxing difference. For the reflection chain, `GetMethod` by name still needs the interface to declare exactly one member with that name, as a comment already warns. Inlining does not change that, but a null `MethodInfo` now fails inside one expression instead of on a separate line. The exception type stays the same while the stack line is less specific. That seems acceptable.

No other files need changes for correctness. Public signatures, `virtual` modifiers and overload sets stay identical, so any subclasses or callers compile unchanged. I still need to check every wrapper file for leftover instances so the style is consistent, and check that removing the reflection locals leaves no `using System.Reflection` unused in a way that triggers warnings-as-errors, if that setting is on.

Tests should pin down that the behaviour really is unchanged. With a stubbed `ocx`, each refactored method should return exactly the stub's value and forward its arguments verbatim. That includes the fixed `0, 0` for `LayersAdd3`, `true, 1` for the parameterless `RestoreSelection`, and `0` maxCount for the short `AppendSplit`. With `ocx` null, each method should still throw `InvalidActiveXStateException` naming the right method. For the reflection overloads, a test should confirm that a failure inside the control still surfaces as `TargetInvocationException`.